The tests that save a game and then load it each copy the same raw click and keystroke scripts. One script saves under a given name from the Esc menu, the other loads the first listed save. These fragile screen coordinates are duplicated, so a UI layout change means editing every test. The sequences should live once, next to the existing new-game helper, and the tests should reuse them.

HostRun already holds FirstProfileAndNewGame and Chat as shared input scripts. The save-and-load tests in NetworkTests and UnitRulesTests still spell out two sequences inline. The save sequence is Escape at 300, clicks at 310 and 313, typing the name at 315, and a click at 320. The load sequence picks the first profile and types Tester, then goes into Load Game and picks the first save, with frames from 40 to 75. I'll add a static array for the load sequence, modelled on FirstProfileAndNewGame. The save sequence takes the save name, so it becomes a small method that returns the frame-stamped strings.

The frames stay absolute, so callers have to keep their own lines in order: saving from frame 300 and running to 330, and loading with later frames such as 98 or 300. Both tests then switch to the helpers, either through HostRun.Script or through Concat. The check is that the existing tests behave exactly as before. The save file still appears, and the loaded game still shows the engine repair and the network screens.